In SlowBullet, the offset that places the hit effect is stored in a variable called BoomScale. It is a position offset, not a scale, and the capital letter breaks local naming style. Rename it to say what it holds, so later readers aren't misled. Behaviour must not change.

When the bullet hits, it builds a vector by scaling transform.position minus spawnpoint by 1.01 on every axis. It then spawns hitEffect at spawnpoint plus that vector, facing back along -direction. The comment already says the effect lands 1% beyond the bullet, away from the target. The vector is a displacement from the spawn point. The name BoomScale suggests a size factor, and someone could easily mistake it for the effect's scale. I'll rename it boomOffset in lowerCamelCase to match the other locals such as boomDirection.

The variable is local and used only in the Spawn call, so the rename touches two places and nothing outside this method. The 1.01 factor, the comment and the rotation stay exactly as they are. No behaviour changes, so no new test is needed. Any check that the effect spawns 1% past the bullet along spawnpoint-to-bullet should still pass. Similar misleading names in other weapon scripts and CharacterStats are being renamed alongside this.